In `spawnDifficultyScript.GetEnemy`, each lookup of the current wave's `spawnWaveScript` is cast to `spawnWaveScript` twice in a row. This is noise that makes the method harder to read and maintain. Clean up these calls so they read plainly, without changing how enemies, wait times or wave ends are reported.

`GetEnemy` fetches the `spawnWaveScript` on child `m_lastPattern` three times. It asks for the enemy, the wait time, and whether the wave is over. Each fetch wraps `GetComponent(typeof(spawnWaveScript))` in two identical casts to `spawnWaveScript`. The inner cast already produces the right type, so the outer one does nothing. Dropping it leaves a single cast per call and leaves behaviour unchanged. The same child index, the same component and the same three method calls remain.

The code also suggests a bigger rewrite: cache the component in a local once, or use the generic `GetComponent<spawnWaveScript>()`. I'm keeping this edit narrow and only removing the redundant cast. That way it is plainly behaviour-preserving and easy to review. Other files carry similar casting patterns that probably need the same cleanup, and they still need a look. There is no new logic to test. A check that spawning still cycles patterns when `GetWaveOver` reports true would be enough.